In the font preview view, the local holding the loaded font family is named `amfontFamily`. The "am" prefix is unclear and makes the code harder to read. The name should plainly describe what it holds. Behaviour must stay exactly the same.

The view keeps the file name and takes the family name from the file name without its extension. It then builds one FontFamily from a Uri of the file and that family name, and assigns it to `_text1` through `_text4`. That local is called `amfontFamily`. The prefix does not say what the value is. It probably reads as a typo or a leftover, which gets in the way when someone skims the method. I want to rename it to `fontFamily`. The name does not clash with anything in the method, and the assignments still refer to the same local and the same type.

This is a rename of a method-local only, so no callers, bindings or XAML depend on it. The try/catch around the block keeps the same behaviour. A similar cleanup of unclear short locals is going on elsewhere in the view code, so this fits that work. No new test is needed beyond a build. An existing test or a manual check that the four texts get the chosen font still covers it.